Once the hook has picked up an exchanger, any other collider that touches it afterwards (a glove, for instance) makes the hook lose track of the exchanger. When hanging is turned off, the exchanger stays parented to the hook instead of being let go. It should be released correctly whatever else touched the hook.

In CustomCrochetage.OnTriggerEnter, hangedObject is set to every collider that enters, and only after that does the code check whether the name is "Echangeur". So once an exchanger is hooked and reparented under the hook, a later glove or other collider overwrites hangedObject. When canHang goes false, the release path probably works from hangedObject. It then releases the wrong object and leaves the exchanger parented to the hook. The fix is to assign hangedObject only inside the exchanger-name check, so non-exchanger entries leave the reference alone. I prefer this to clearing or restoring the reference elsewhere because it is the smallest change and matches what the field means. The existing null check and the throw when VSRemoteControlObjBehaviour is missing stay as they are.

The test hooks an exchanger that has a VSRemoteControlObjBehaviour and a child MeshRenderer, then asserts the exchanger's parent is the hook. Next it sends a Glove collider, sets canHang to false, runs a frame, and asserts the exchanger's parent is null.